The cue count is hard-coded as 6 in several places in mainScript: the select-cue button array, the array of cue stick objects, and the loops that look them up. Adding or removing a cue means hunting down every 6 and keeping them in step. That is error-prone. The cue count should come from one shared value.

Today mainScript sizes `selectCueBtnObjsTrans` to 6 in its field initializer. At setup it allocates `cuesObjArray` as 6 entries and loops 0 to 5 twice. One loop finds "cueParent/cueObj/group/setPos/stick" + i and deactivates it. The other finds the "Canvas/SelectCue/Bg/Group/" + i buttons. If these literals drift apart, the loops index past the arrays or leave cues unwired. The default `selectedCue` values of 5 and 4 also silently assume at least six cues.

I'll use `totalCueCount` for all four spots. Because `selectCueBtnObjsTrans` is an instance field initializer, `totalCueCount` has to be a const or static field. An instance field can't be referenced there. I need to check that it is declared that way with value 6, so behaviour stays the same. Deriving the count from the scene at runtime would break the field initializer.

Scene objects still need to match. The GameObject.Find calls return null, and the later member access throws, if the count exceeds the stick or button objects present. A test should load the scene and check that every cue and button index resolves to a non-null object.